One test only checks that the quality-estimate analyzer (EstimateQuality) reports exactly the ptKompGüteDiagEx menu type from UseableFor(). It pins a registration detail rather than what the analyzer computes. The suite should drop it and put its checks on observable behaviour instead.

QualityEstimateIsExportedForTheQualityMenu builds a host, finds the EstimateQuality plugin among host.Analyzers, and asserts that UseableFor() equals a one-element array holding EVRENO_PluginAnalyzer_Type.ptKompGüteDiagEx. It says nothing about the estimate itself. It only restates one value from the plugin's declaration, so any deliberate change to where the analyzer is offered breaks it even when the analyzer still works. I am removing it rather than loosening it to a "contains" check. A looser check would still only mirror the declaration and would give little real coverage. Where the analyzer shows up in the menu is probably better settled where the menu is built.

In the same round I add behaviour tests elsewhere: expression evaluation with nested subtraction and negation, TrueSkill beta being taken from k2, the language round-trip for the localization catalogue, and the ILIAS zip loader refusing a plain CSV stream. None of these depend on the removed test. Nothing else in this file refers to it. Its neighbour ConcatTasksSumsOrCopiesTheSourceTasks stays as it is. I should still check whether any other test looks up EstimateQuality, in case some of its coverage needs to move there.